When a demo player's free games are used up, the Victory screen's Replay and Next Stack buttons still start a new game. Both should show the demo information screen instead and keep the player on the Victory screen, as Quick Play from the main menu already does.

Right now OnButton_NextStack and OnButton_Replay always call Hide() and then hand off to GameManager, either NextStack() or StartStack(CurrentStack, false). Neither one checks SaveManager.Instance.DemoLocked. So a player who finishes their last demo game can keep playing from the Victory screen. I'll put one small check in front of both handlers. If the demo is locked, it calls SaveLastSelection(), opens the demo information through GameManager.ShowDemoInformation(LastSelection), and returns before Hide(). That way the Victory screen stays up, the game state stays VICTORY, and backing out of the demo screen brings focus back to the same button. Doing the check here, rather than inside NextStack or StartStack, means the screen is never hidden first. Other callers of those methods are probably untouched.

The test should set the played count one short of the limit and then play and win a game. It should click Replay and then Next Stack, and after each click check that the demo screen appears, the state is still VICTORY, and Back returns to the Victory screen. Last, it should go to the main menu and confirm that Quick Play still shows the demo screen with zero games left.